The test for following a playing app's lyrics checks the playback position only to within ±400 ms of the app's reported position. That loose window hides what the clock really does. It does not check that a late bridge line only leaves the clock behind the app. It does not check that a seek backwards moves the clock back, or that the clock then advances at the game's own rate. The test should state these guarantees exactly and tie its tolerances to the drift the plugin allows, not to a magic number.

Right now the follow test starts the app at 2000 ms, asserts |PositionMs − AppPos| within 400, seeks forward to 9000 and waits for the same 400 ms window. When paused, it checks that the position holds and is within ±400 of AppPos. A seek forward can't tell a clock that jumps from one that simply runs fast. The fixed 400 ms is also unrelated to the plugin's own tolerance, mp.FollowSyncMs. Because bridge lines can arrive late, the clock is behind the app, never before the position the app reported. A two-sided window describes that badly.

I'll add a Behind(reported) helper. It asserts PositionMs lies between the position the app reported and AppPos + FollowSyncMs, so it can lag but never precede the report. The test will start at 6000 and then seek back to 2500. It waits for PositionMs < 6000, which can only happen by a backward jump, then checks Behind(2500). Next it samples PositionMs and Time.unscaledTime, runs the engine for 0.5 s, and asserts the clock moved by the elapsed unscaled time within ±2 ms. That pins down running on the game's clock rather than re-syncing in steps. The paused check keeps its hold assertion but uses ±FollowSyncMs. The Followed() helper and the song, lyrics and word-timing checks stay as they are.

The ±2 ms bound probably assumes PositionMs derives from unscaledTime in milliseconds with only rounding error. If the plugin re-syncs during that half second, the test should catch it. Separately, the LRCLIB lyrics assertion moves out of the Kugou tests into the Qq multi-source search test, which checks line 2 of the lrclib hit there.